When a caller asks which paired peers can take a piece of work, peer discovery returns only the peers that qualify. Peers that fall short of the requirements, and peers that throw an error when asked for their capabilities, disappear without any explanation. That makes it hard to see why a machine the user expects to use is never picked. Discovery should return every online peer, with the qualifying ones first and least busy first, and each excluded peer should come back with its reason. Delegation must still hand work only to a peer that qualifies.

Right now DiscoverAsync lists the online peers and asks each one for its capabilities. It adds a PeerCandidate only when Meets passes. When CapabilitiesAsync throws an InvalidOperationException, the catch swallows it. The result is ordered by ActiveWork and then by DisplayName, ignoring case. DelegateAsync takes the first entry, or throws "No paired peer meets these requirements" if there isn't one. A peer that failed the requirements and a peer that never answered look the same to the caller, because neither is in the list.

I want to keep every peer in the result and add a Reason to PeerCandidate. Reason is null when the peer matches, and a derived Matches property reads it. Capabilities has to become nullable, since a peer that didn't answer has none. It gets a reason of "Did not answer: " followed by the exception message. A peer that answered but fails Meets keeps its capabilities and gets one generic sentence naming the platform, hardware, model or job requirements. Meets returns only a bool, so a more specific reason would mean reworking it, and I'd rather not do that here. I considered returning two separate lists, but one ordered list with a reason on each entry is simpler for the tools to filter.

Ordering puts matches first through OrderByDescending on Matches. Next comes ActiveWork, with a peer that has no capabilities sorted as int.MaxValue so it lands last. DisplayName stays the final tie-break. DelegateAsync then has to use FirstOrDefault(c => c.Matches). Otherwise a busy-free peer that doesn't match, or one that never answered, could receive the work. Its exception and message stay as they are. Other exception types still propagate as before.

Callers change too. The peers.list tool should keep returning only matching peers, so it filters on Matches and becomes async. Any other code that reads Capabilities without checking for null probably needs a look. In the existing coordinator test, the filtered discovery assertion should apply Where(c => c.Matches). The unfiltered assertion still expects box, pc and mac in that order. A further test should cover a peer whose capabilities call throws. It should come back last, with null capabilities and the "Did not answer" reason, and delegation should skip it.